The ball's collision counter stays at zero during 2D physics contacts. Its stay handler only listens for 3D collisions, so 2D contacts against the floor are never counted. Contacts with the BorderLeft and BorderRight walls must stay excluded from the count. Separately, the shelf's sustained horizontal speed after launch should be confirmed.

Right now ballCollision defines OnCollisionStay with a 3D Collision and ContactPoint. The bodies in this game use 2D physics, so Unity never sends that message, and nColl never increases. I plan to change the handler to OnCollisionStay2D, taking Collision2D and iterating ContactPoint2D. The border check also has to change: it reads contact.otherCollider, but for a 2D contact I want contact.collider's name. The rule stays the same: a contact counts unless it is named BorderLeft or BorderRight. Adding a second handler next to the 3D one would be pointless, since only the 2D path ever fires.

In the body test I'll send OnCollisionStay2D with two contacts, one against a "floor" collider and one against "BorderLeft". That pins down the message name, the 2D types and the border exclusion: nColl must be exactly 1. While I'm in this file, I'll extend the shelf test as well. It already checks launch direction and ratio. After running more frames, it should assert that velocity.x times Time.deltaTime rounds to 200. Whether that figure matches the shelf script still needs a look.